The EmployeeClassNumber typed table in the DataEntity layer declares no columns today. Constructing it produces an empty schema. Code that fills or binds it (employee shift assignments) can't refer to columns in a typed way, and filled data has no declared shape. We need the table to carry the assignment's fields: the assignment's own ID, the employee and shift IDs, the shift date, the employee's and shift's display names, and the shift's on-duty and off-duty times. Each field needs the proper type so shift scheduling screens and queries can use them reliably.

Right now EmployeeClassNumberDataTable is a bare TypedTableBase<EmployeeClassNumberRow>. Its constructors call InitVars and, presumably, InitClass, but both methods have empty bodies. A freshly created table has no columns. A table rebuilt through the serialization constructor ends up with no cached column references either. Callers can index rows through Count and the indexer, but there is nothing typed to read from a row.

The cause is simply that the column definitions were never written into this class. The sibling tables in the same namespace follow a fixed pattern: a private DataColumn field per column, a public read-only "XColumn" property, InitVars looking each one up by name in base.Columns, and InitClass constructing each DataColumn with a type and MappingType.Element and adding it. ClassNumber and Attendance are getting the same treatment, so I follow that pattern exactly rather than inventing something else. The other shapes the code hints at, like relying on untyped base.Columns["..."] lookups at call sites or letting a fill create columns on the fly, would lose the typed access and the fixed schema that the other tables provide.

The columns I need are EmployeeClassNumberID, EmployeeID and ClassNumberID as Guid, and ClassDate as DateTime. EmployeeName and ClassName are strings; they are denormalized display fields, probably from joins to the employee and class-number tables. OnDutyTime and OffDutyTime are DateTime. I type them the same way ClassNumberDataTable does for its own OnDutyTime and OffDutyTime, which keeps joined values consistent between the two tables. The column names must match what the queries return, because InitVars resolves by string name. A mismatch would leave a field null rather than fail loudly.

On edge cases, the deserialization constructor only calls InitVars, so the lookup names there must match the names used in InitClass exactly. Otherwise a table that round-trips through serialization exposes null column properties. I add no keys, constraints, AllowDBNull settings or default values. The joined name and time columns may well be null for some rows, and ClassNumberDataTable, as far as it goes, sets no such flags on its columns either. Order of addition matters only for positional access. I keep it logical: IDs, date, names, times.

Beyond this file, the EmployeeClassNumberRow class probably needs typed accessors for these columns too, and the "Is…Null" style helpers the other generated rows usually have. I still need to look at whether the row class here has them or whether they belong in a separate change. Any data access code that fills this table, and any XSD or schema provider backing GetTypedTableSchema, should be checked so the column names line up. Nothing here changes the Count property, the indexer, CreateInstance, NewRowFromBuilder or GetRowType.

A test should construct EmployeeClassNumberDataTable and assert several things. It should have exactly eight columns with the expected names and DataTypes. Each XColumn property should return the same instance as base.Columns by name. After a serialize/deserialize round trip of a containing DataSet, every column property should still be non-null and point at the right column. A small fill or manual row insert should carry Guid and DateTime values through intact.